The choir music mod writes a HealthAmount value to its settings file and reads it back, but that value is never used. Playback still starts below 50 health and stops above 50. Users who edit the setting expect the music to follow their threshold. After the music stops, it should also start from the beginning the next time it plays.

Right now the constructor reads HealthAmount into a string local called PlayerHealth. That local goes out of scope and is never used. tickEvent compares Player.Character.Health against a hard-coded 50. If health is below 50 it calls Init and Play on the DirectSoundOut. If health is above 50 it calls Stop and Dispose. At exactly 50 neither branch runs. So the setting does nothing. Separately, stopping does not rewind wc, so a later Init/Play probably resumes partway through the track instead of at the start.

I'll make PlayerHealth an int field, parse it once in the constructor, and use it in both comparisons. That keeps the current behaviour at the boundary: health equal to the setting still leaves playback unchanged. I'll also update the comment to say so. Parsing on every tick would be wasteful. int.Parse will throw if someone writes a non-number into the ini, and I'm not guarding against that here. In the stop branch I'll set wc.Position to 0 before Dispose so the next playback starts fresh. Init and Play still run on every tick below the threshold, and I'm leaving that untouched. A test should check that a custom threshold turns playback on and off at the right health, and that playback restarts from the beginning.